Filtering connections by their start or end equipment does not behave correctly. When a query sets a StartEquipment or EndEquipment criterion, the generated condition on the network element side points at the plain ID attribute rather than the attribute that holds the equipment link ("ec1PT1010" for start, "ec1PT1009" for end). Such searches should match connections by the equipment actually attached at each end.

In both the EndEquipment and StartEquipment criteria handlers, the code gets the connection entity (entity0) and the network element entity (entity1). It then builds three table references. strTableReference0 is ATTRIBUTE_ID on the connection. strTableReference1 is ATTRIBUTE_ID on the network element. staTableReference3 is the equipment attribute on the network element: "ec1PT1009" for end and "ec1PT1010" for start. After that it branches on whether the criterion's Operator is IS_NULL. strTableReference1 is probably used to build the equipment comparison or join. Because it resolves to the ID column, the predicate compares against the wrong column. The fix is to resolve strTableReference1 from the same equipment attribute that staTableReference3 uses, in both handlers.

I could drop strTableReference1 and use staTableReference3 in its place. But the two may take different roles in the query, such as different aliases or select versus where, and I can't be sure GetSimpleTableReference returns an object that is safe to share. So I keep a separate lookup and change only the attribute. I still need to check how each reference is used in the IS_NULL and non-null branches, and whether other handlers use the same pattern. Tests should cover equals and IS_NULL criteria for both StartEquipment and EndEquipment. Each test should check that the expected connections are returned and that start and end are not swapped.